The tracing helpers that write a message pack and its exception text carry clutter. The code makes a local copy of the content parameter that only aliases it. One method computes a category string it never uses. A local variable in the exception-message helper is named in PascalCase, which breaks the camelCase naming used for locals elsewhere. Other parts of the codebase are getting the same kind of tidy-up. This file should read cleanly and follow that convention, and every trace line and exception message it writes must stay exactly as it is now.

The first generic write helper takes a TMsgPack content constrained to NTraceMsgPack. It immediately assigns content to msgPack and then uses both names. content is used for ToString and GetCategoryString, and msgPack for the Ex checks and GetBaseExceptionMessage. The second overload does the same aliasing, and it also computes cat from GetCategoryString without ever reading it. That overload passes the pack itself to a delegate along with each line. Because msgPack is just a reference copy of content, the two names are interchangeable. Mixing them only makes a reader wonder whether they can differ.

I'll drop the msgPack alias in both helpers and use content throughout. In the second overload I'll also remove the unused cat computation. That call to GetCategoryString produces no output, so removing it should not change what gets written, though it's worth a glance to confirm GetCategoryString has no side effect. I'm not doing anything broader, such as merging the two helpers. They differ in delegate shape, one taking a category and one taking the pack, and that split is deliberate.

In FetchDetailsAndReturnRealMsg, the local InnerExMsg becomes innerExMsg. Its role stays the same. It holds the recursive result from InnerException and wins in the return whenever it is assigned. So without a builder the innermost exception's message is returned, and with one the full builder text passes outward. Renaming leaves that flow untouched, and both the assignment and the return expression need updating. The same kind of local renames and alias removals are happening in other files as part of this cleanup. Nothing outside the methods has to change, because every edit is local.

Tests should pin down the output. For a pack with a category and an exception, the categorized delegate gets the content line and then the base exception message, each with the category. Without a category, the plain delegate gets both lines. For the pack-passing overload, both lines arrive with the same pack instance. When Ex is unassigned, only one line is written. For FetchDetailsAndReturnRealMsg, a nested chain without a builder yields the innermost message, and with a builder it yields sb.ToString().